The achievement checks for daily challenges, enemies defeated, souls collected and player level each compare against hardcoded numbers inside the achievements controller. Those tier thresholds are game-balance values, and having them buried as literals means anyone tuning them, or showing "next achievement" progress elsewhere, has to hunt them down and keep copies in sync by hand. The thresholds should come from the game's central settings, so the controller and the rest of the game read the same values. Which achievement each player earns today must not change.

The controller has four methods with the same shape. Each reads a counter from `m_dataController.playerData` and walks an else-if chain from the highest tier down, calling `EasyMobile.GameServices.ReportAchievementProgress` with 100 for the first tier the counter meets with `>=`. The tiers are literals. Daily challenges use 50000, 20000 and 5000. Enemies defeated use 25000, 10000, 3000 and 1000. Souls use 50000, 20000 and 5000. Level uses 40, 30, 20 and 10. Nothing ties those numbers to anything else in the game, so changing a tier means editing this file and anything else that quietly assumes the same value.

The fix is to make `GameSettings` the single place these thresholds live and have every comparison read from it. I want one constant per tier, numbered from the lowest tier upward (`_1` is the entry tier), grouped by category: daily challenge, ghosts defeated, soul collection and level up. Numbering by tier rather than by value keeps the names stable if a designer retunes a number. I'm not making them private constants on this controller, because that only moves the magic numbers a few lines up and keeps them out of reach of other code. I'm also not making them inspector-serialized fields, because that makes the values depend on scene or prefab setup. A static settings class fits balance numbers that are fixed at build time. `GameSettings` presumably already holds other values like these; I still need to confirm it defines each of these names with exactly the current values.

Behaviour must stay identical. The operators stay `>=`, the achievement strings stay the same, and each chain keeps its highest-first order. That order only works if the constants strictly increase with their index. If someone later sets `_2` below `_1`, the higher branch would hide the lower one, or a tier would become unreachable. That invariant is worth a comment next to the constants in `GameSettings`. The types also need a look: if a counter such as `totalSoulsCollected` is a long and the constant an int, the comparison still compiles, but the constants should match the counters' width.

The comments inside these methods still quote concrete numbers: crossing 20000, below 1000, below 5000, levels below 10, and a jump from 9 to 25 reaching only the 20 tier. After this change they describe the current default values rather than the code, and they will drift if the settings are retuned. I'll leave them for now because they still explain the chain semantics correctly, but they are the next thing to reword in terms of tiers instead of numbers.

Nothing else has to change for the reporting itself, since the achievement identifiers and the call to the game services layer stay as they are. If other code, such as a progress display, currently repeats any of these numbers, it should move to the same constants. That still needs a search through the project.

A test should pin down the boundaries for each category. At exactly each constant, the matching achievement is reported. At one below the lowest constant, nothing is reported. At one below a higher tier, only the tier beneath it is reported. Each call reports exactly one achievement or none. A separate check that each group of constants is strictly ascending would catch a bad retune before it silently breaks the chains.